The shared result, message-type and logging enums have been renamed across the data model, and the QI compliance test case classes still refer to the old member names. These classes no longer build. This blocks the whole test case assembly, not just one test. Each test case, including the identification/configuration acknowledgement test, needs to compile against the current names. Its behaviour must stay exactly the same: the same pass, warning, fail and skip outcomes, the same timing limits, and the same status messages. Reports should not change in meaning for anyone running the compliance suite.

This test case builds a list of validation helpers and marks a subtest as skipped when ModuleHelper.IsSkip_testCase is set. It then validates two subtests. The first checks the identification and configuration packets and the timing of a response to the configuration message, with the 0.06 s window. The second checks that a power-loss packet follows configuration within 0.010 s. Every outcome goes through the TestResult enum. Packets are looked up by MsgType, and the status message for the tester's configuration message is keyed on MsgType as well. All of these references except MsgType.ISDM and MsgType.POWERLOSS use member names that the shared enums no longer define, so the file fails to compile.

The cause is a naming change in the shared enums, not a defect in this test's logic. TestResult now spells its members in upper case: SKIPPED, FAIL, WARNING, PASS and INCOMPLETE. The configuration message type is MsgType.Configuration instead of MsgType.CFG. The same pattern shows up in sibling test cases, which need MsgType.SignalStrength, MsgType.EndPowerTransfer, DebugModeType.ERROR and Phase_Type.Power_Transfer_Phase. I'll change each reference in place to the new name and leave the surrounding code untouched.

I considered two other routes. One is adding obsolete aliases on the enums under the old names. The other is a thin mapping layer. Both would keep old spellings alive and leave two names for one value, which invites drift between test cases. A straight rename at each call site is mechanical, easy to review, and leaves nothing behind. Because it is purely a rename, I'm not touching any control flow in this pass, including how the ExtPower branch maps a skipped subtest and the unguarded read of configpkt.iSubtestmsgind. If that null read needs fixing, it is a separate change with its own review.

The edge cases are all about the rename changing meaning without anyone noticing. I should confirm that each renamed member keeps its underlying numeric value. Something downstream may compare or store these as integers, and a reordering would silently shift results. I also want to check whether results or message types are ever written out by name, for example through ToString into a report or log. If they are, the report text would now read PASS or WARNING instead of the old spelling, and anything parsing that text probably needs a look. Skip handling deserves attention too. SKIPPED has to be the same value that the later equality checks compare against, or skipped subtests would fall through into real validation.

Beyond this file, every test case in the QI test case namespace needs the same treatment. I'll sweep for any remaining references to the old member names so nothing is left half-migrated. That includes places outside the test cases, such as helpers that return or accept these enums.

A test should pin down that outcomes are unchanged, not just that the code compiles. For the first subtest, a configuration stop at 1.200 with a response at 1.275 gives 0.075, and that should still produce a warning. A response within 0.06 s should still pass. No response should still pass item 4 with the "BSUT not responded for Configuration message" description. For the second subtest, a power-loss start 0.008 s after configuration should pass, anything beyond 0.010 s should fail, and a missing power-loss packet should fail item 3 with "BSUT is not responding". A run with the skip flag set should still yield the same final state for each subtest as before.